The main menu that the test host builds does not behave like the real game, so the user-levels browser cannot be driven from a fresh start. The logo intro never hands control to the menu. The user-levels panel is live from the moment the scene is built, instead of appearing and disappearing with the menu's user-levels transitions and fetching its list when first opened. A level bought through its purchase clip ends with its stars hidden. Some list labels carry the wrong text. The rebuilt menu should match the game, so tests can boot, open shared levels, search, download and play them.

The scene builder currently lays out the user-created panel and leaves it active, with nothing tying it to the menu animator. The comment on the new behaviour states the key fact: the panel's list asks the server when it is first shown. Built active, it asks too early, or at least not at the moment a player would open it. I want the panel built inactive and then switched on by the menu's own user-levels clips. The intended test flow is to boot, run past the intro, tap "UserCreated" and read the list, so the fetch has to start at that point.

Several approaches are possible. I could activate the panel directly in the handler behind the tap, but that would bypass the animator, and the real menu drives its screens through animation states. This file already uses the StateMachineBehaviour pattern in PurchaseAnimation, so I'll add a behaviour on menuAnimator that runs on state entry. It reads the current clip name, and only for clips whose names start with "MainMenu UserCreated" does it set the panel active. It turns the panel off when the name ends in "Back" and on otherwise. Other menu states leave the panel alone. One risk still needs a look: GetCurrentAnimatorClipInfo(0) might return an empty array on some state entries, and indexing [0] would then throw. The states I expect all carry a clip, but I should keep this in mind if other menu states lack one.

The intro is the second blocker. The "CallFunction" event at 3.5s on "Logo Intro" is commented out, so the logo never calls through to the menu object. Restoring it lets a boot followed by a few seconds of running reach the usable menu. The shared-level tests depend on that, since they run 5s before tapping.

The rest are smaller fidelity fixes. When PurchaseAnimation opens a level, the three Star images (Star1 to Star3) should also be enabled, not only the lock, buy and ads buttons and brake line hidden, and I'll update the comment to match. In the user level element, "BestScoreText" is a caption rather than a value, so it becomes a Label with "BestScore". It comes out of the plain Text loop, and "BestScore" stays there as the value field. The loading element's caption becomes "Levels" instead of "Loading", which appears to be what that row heads.

A test should pin down the flow from a fresh start. It boots, runs past the intro, taps UserCreated, and checks that the list's first row shows the newest shared level name. It checks that the count text matches the server's count and that it stays correct after changing the order. It then searches, downloads, reopens the browser, and plays the downloaded level from the first row, checking it by name. Going back through the menu should hide the panel again.